The alert date field is named one way in the alert edit dialog and another way in the data layer, so the two no longer agree. Use one consistent set of names everywhere, so the dialog still loads and saves the introduction-date or frozen-date choice correctly.

Right now the dialog checks radIntroDate or radFrozenDate by comparing CurrentAlert.DateFieldID against AlertDateField.DateIntroduced and AlertDateField.DateFrozen. On save it writes those same members back, depending on which radio is checked. The data layer's display-name switch uses AlertDateField.AddedDateTime and AlertDateField.FrozenDateTime. The enum is settling on AddedDateTime and FrozenDate, so the dialog has to use those names, and the data layer's FrozenDateTime case moves to FrozenDate too. I could keep the old names as aliases in the enum, but the naming would stay ambiguous. A straight rename is cleaner.

The save logic does not change. If neither radio is checked, DateFieldID keeps its old value. If both were somehow checked, the frozen-date assignment runs last and wins. I still need to confirm that the underlying numeric values don't change, because stored alerts probably depend on them. Any other code using the old member names also needs updating. A test should round-trip each radio choice through save and load and check the display name the data layer produces.